The C20 room import has no test that checks what actually lands in the database when an imported room is saved. A room imported with a name, a measurement and zones should come back with all of that stored. Zones with an empty value should not be stored. Without such a test, a regression in the import path could silently drop room data.

Only the test suite changes here, so the import behaviour itself is probably already in place. As I understand it, `ImportRoom` queues its measurements and zones and writes them in one batch after the room row. An empty value should not produce a row. I want a test in the existing test class that pins this down end to end. The test opens project "1" through `OpenProject` like the neighbouring tests do. It creates and saves a fresh `RoomLevel` to hang the room on. `ImportRoom` takes an explicit id, so the test reserves one with `nextval('room_id_seq')`. It also inserts its own `room_measurement_type` row and uses the returned id as the measurement type. A random eight-character suffix keeps names distinct across repeated runs against the same database.

The test sets a name and one measurement of 4.5, then sets two zones: "Fire" with a real value and "Sound" with an empty string. `Save()` must return true. To check the stored data through an independent read path, the test loads a plain `Room` with the same id. It compares the name and `GetMeasurementValue(typeId)`, then queries `zone_room_map` directly. The key edge case is the empty zone. Exactly one row must exist for the room, and its zone must be the Fire value. That proves empty values are skipped rather than stored as blanks.